When a tree root from the source tree, which holds no PowerControls object, is offered for paste onto the SQL target tree, the paste-permission check crashes with a null dereference instead of saying no. The SharePoint form has the same fault. The check should simply refuse a paste for such a node, so the menus and drag-drop keep working. A test should pin this down.

In the SQL main form, the paste check tests whether sourceObj is a ValnenixTreeNode but then casts it with `as PowerControlsTreeNode` and reads PcObject. A root node that is a ValnenixTreeNode but not a PowerControlsTreeNode passes the test, the cast gives null, and reading PcObject throws. The SharePoint form has the same mismatch. The cleanest fix is to test for PowerControlsTreeNode, the same type the code casts to. A non-matching node then skips the branch and pasteOperation stays None. I could add a null check after the cast instead, but matching the test to the cast is simpler and leaves nothing in between.

In the SQL drag-drop test I add a rootPasted flag. After the existing drop, I select the shop node on the target tree and call the private AllowPaste through reflection, passing FocusedControlType.TargetTree and sources.Nodes[0], the root of the source tree. I assert that it returns false. The reflection call has to return a plain false rather than throw, and the test should also keep the existing refusal and dropStatus checks. The SharePoint tests get the matching assertion against sourceTree.Nodes[0].